The code that copies cmdlet parameters onto the CloudBuilder NSX-T model objects wraps every assignment in an explicit cast to the type it already has. That noise hides what the copying does. The casts should go, with behaviour left exactly as it is now.

In the switch-config builder, each property is copied onto `NsxtSwitchConfigResult` only when its `_...Specified` flag is set. `TransportZones` is cast to `List<TransportZone>` and `HostSwitchOperationalMode` to `string` before assignment. Both properties are probably already declared with those types, so the casts are identity conversions: they compile to nothing and guard nothing. The same pattern appears in the sibling builders, including property getters and `bool` to `bool?` casts, and those should be cleaned the same way. An implicit `bool` to `bool?` conversion exists, so dropping that cast is equivalent. The nearby comment crediting the cast with keeping `Force` null needs a look, because the `Specified` guard is what actually does that.

I drop the casts rather than retyping anything. First I confirm each property's declared type matches its target, because a wider declared type would break the build without the cast. A test should pin down three things. The list reference stays shared with the caller. Unspecified fields remain unset. `Validate()` results are unchanged.